The Docker images list test fails when the host has an untagged image: the daemon can report RepoTags for it as null instead of an array. The check for the "renvarel-web:latest" entry should tolerate such images and not crash on them.

The test pulls images and fetches "api/docker/images/list". It then asserts that some entry's RepoTags array contains "renvarel-web:latest". The predicate calls EnumerateArray on every element's RepoTags without checking its kind. Any dangling or untagged image on the test host can carry RepoTags as JSON null. EnumerateArray throws on a non-array value, so Assert.Contains fails with an exception even though the wanted image is present. Other untagged images may answer with an empty array, which already enumerates harmlessly.

I'll make the predicate check that RepoTags has ValueKind Array before enumerating, and note in a comment that null and empty are both possible. This is narrower than filtering out untagged images or changing the endpoint, and it keeps the assertion's meaning intact. The file probably needs a using for System.Text.Json if JsonValueKind isn't already in scope.